Bots with a death wish are meant to miss the next plate and fall, but when the random shift is to the left they end up aiming back at or near the plate instead of past it. Death-wish bots should aim at least a plate width off the plate, on either side.

When a bot picks its next plate, plateShift is a random offset of up to a quarter of the plate width, multiplied by Math.Chance(), which probably flips the sign. With deathWish set, the code then adds Mathf.Sign(plateShift) plus the full plate width. That is a sum where a product was clearly meant. For a negative shift, adding -1 and then the width pushes the aim rightward, often back over the plate. For a positive shift it adds one unit more than the width. So a deliberate fall only works reliably on one side.

The fix is to multiply the sign by the width, so the shift moves a full plate width further in its own direction. Its magnitude then becomes the original offset plus the width, which is always at least the width. If the random offset is exactly zero, Mathf.Sign returns 1, so the shift becomes exactly the width and still meets the bound.

The test starts a race and forces deathWish on every active bot. It clears nextPlate via reflection each frame so the bots keep choosing new plates. It records each plateShift with its plate's width, then asserts that at least one shift is negative and that every shift's absolute value is at least the width.